The assign-window code-behind, and many sibling window files in the UI project, carry stale using directives for namespaces they no longer reference. This adds noise, triggers unused-using analyzer warnings, and suggests coupling that isn't there. Each file should import only what it actually uses.

This file sits in AlroVex.SI.UI.Windows.AssignWindows. It imports a long list of namespaces: Maths.Functions, UI.Windows.Windows, Integration.Data, Calculations, Data.Xml, the BusinessLogic.Management and HtmlReports namespaces, and ManagementControls. As far as I can tell, none of their types are referenced in the file body. They look like leftovers from earlier refactors. They make the window appear to depend on reporting, calculation and integration layers, which muddies the real dependency picture.

I'll remove only the unused directives. I'll keep the System ones, UI.Controls, SI.Data, GUIResources, GongSolutions DragDrop, UI.Extension and the XD alias, since the code probably relies on them. Extension methods are the risky edge case, because a using can look unused while still bringing in an extension. The build is the real check, along with the IDE's unused-using analysis. I'm doing the same sweep across the other Assign and Network window files. There is no behavior to test: a clean compile with no new errors and fewer unused-using warnings is the target.